In the print settings view, picking an entry from the fabric pieces, graphics or tables drop-downs does nothing useful. The choice is not kept in the layout, the print job is not updated, and the preview does not refresh. Choosing "Userdefined" does not open its picker or settings either. When one of these lists closes, the selection should be applied: remembered for next time, loaded into the print job, and shown in the preview. Users currently cannot change what gets printed from this view.

The view currently carries its own InitializeComponent. It builds the component Uri through ANP.J, loads the XAML through PNP.J, and has a hand-written IComponentConnector.Connect. Connect wires only connection id 1, the Grid's PreviewKeyDown to OnPreviewKeyDown, and treats everything else as loaded. Nothing connects the combo boxes' DropDownClosed events to anything. The view model already has ComboBoxFabricPiecesDropDownClosed and ComboBoxGraphicsDropDownClosed, but no code in this view calls them. On top of that, the selected fabric piece and graphic properties have only getters, so a two-way SelectedItem binding cannot write the user's pick back.

I could add more connection ids to the hand-written Connect. Those ids would have to match the compiled XAML exactly, and any edit to the markup would break them without warning. Instead I will make the class partial and delete the hand-written loader and connector, so the XAML build generates both and wires every event the markup declares. That means the markup has to keep the Grid's PreviewKeyDown hookup and declare DropDownClosed on all three combo boxes. The code-behind then holds three small handlers that cast DataContext to IPrintPropertiesControlViewModel and forward the event. The doc comments on ANP and PNP should stop naming this view. In the view model I add setters that only store the selection, and the DropDownClosed methods do the applying: write LastSelectedFabricPiece or LastSelectedGraphic, reload, and refresh the preview. The tables method on the view model still needs a look to confirm it exists and does the same.

Tests should pin down the following. A FabricPiece entry is stored under its name, and any other kind is stored under the kind's name. Userdefined still opens the piece picker. Closing the fabric list with no selection changes nothing. The graphics choice is stored by kind and loaded into the job. Each close refreshes the preview.